The sample weight mining tag misbehaves under locales that use a comma decimal separator, such as German. The text shown for a weight like 2.5 is not read back as the same value, so the weight can silently change when the user confirms it. The weight should survive showing and editing in any locale.

The sample weight tag's Setter calls double.Parse(newValue) with no culture, so it uses the current culture. The getter formats with the invariant culture. Under de-DE, the shown text "2.5" is therefore parsed with the comma convention, where the dot is a group separator, and 2.5 probably comes back as 25. Writing the shown text straight back is enough to corrupt the weight. The fix is to parse with CultureInfo.InvariantCulture so the round trip is symmetric. Switching the getter to the current culture is the other option the code suggests, but that would change the displayed text and any other readers of it, so I only touch the parse side. A null or non-numeric string still throws, as before.

For the test, I switch CurrentCulture to de-DE and restore it in a finally block. I set SampleWeight to 2.5, assign TagValue to itself, and expect the weight to stay 2.5.